Several small parsing helpers in this DeployLib class store a computed result in a local variable and then return that variable on the next line. Examples are the error-type lookup, the OID and value length readers, the value index calculation, the date-time builder and the integer converter. The pattern adds noise without adding meaning. The helpers should return their results directly so that they read more cleanly and match the project's style. Behaviour, signatures and outputs must stay exactly as they are.

Today GetErrorType, GetOidLength, GetValuePartIndex, GetValueLength, the date-time conversion and the integer converter each compute a value, assign it to a local such as errorType, oidLength, valueIndex, valueLength, dateTime or value, and then return it. That local is never read again, so it is only ceremony. The fix is to return the expression itself. A related cleanup elsewhere in the project follows the same pattern, collapsing a hash local and dropping a redundant ToArray on a byte array, so this fits a broader tidy-up rather than a one-off.

I need to keep the inlining mechanical. The expressions and their evaluation order stay the same. ErrorDic[errorCode] still throws on an unknown key. Convert.ToByte with base 16 still throws on bad hex. The DateTime constructor still validates its components. The return types also stay unchanged: where a byte from Convert.ToByte was widened to int through the local, the method's declared int return type now performs that same implicit widening. I'll keep the locals that are used in more than one place, such as the index variables that are adjusted by += 2, and also oidLength in GetValuePartIndex, which is read only once but feeds a calculation. Inlining those would hurt readability or repeat work.

Because nothing observable changes, the existing tests around the PML/SNMP-style hex parsing should pass as they are. If coverage is thin, I'd want tests that pin each helper's output for a known hex string: the error type, the OID length with and without the extended-length branch, the value index and length, a decoded date, and an integer. Those tests would confirm the refactor really is behaviour-neutral.